When the EEG view asks for a context menu at the cursor, the scroll-mode menu always opens. That happens even when the user is adding a note or editing an occurrence, or has right-clicked on a particular channel or occurrence. The user should get the text editor for notes and occurrence edits. Otherwise they should get the view's proper context menu for the spot they clicked.

Right now OnExternalContextMenu looks up the active EEGWindow. If it and ContextMan both exist, it calls ShowScrollModeMenu with the event's X and Y. That is the only use it makes of the event. The event already carries a Mode, an occurrence index, a channel enum id and a collapsed offset, and all of it is dropped. So a request to write a new note, or to edit an occurrence from its menu, ends up as the scroll menu and the user cannot do what they asked.

I will return early when the window or ContextMan is missing, then branch on e.Mode. For ExternalContextMode.Note and OccurrenceMenuEdit I open ShowOccurrenceEditor with the occurrence index and the position. Every other mode goes to ShowEEGContextMenu, which gets the occurrence, channel, collapsed offset and position so it can build a menu for that spot. I still need to check how the scroll-mode menu is reached after this, since no branch here calls it any more. A test should open a document in the form and raise each mode, then check which popup opens. It should also check that the popups it leaves behind are disposed along with the form.